FMCDataLoader has accumulated small bits of clutter: a redundant pair of parentheses in the L-key reload check, and a local in the page-loading path that captures the current page but is never read. Tidy these without changing behaviour, so the loader is easier to read alongside the other FMC script cleanups.

In Update, the L-key handler wraps FMCPageManager.instance.GetPageChangedStatus() in an extra set of parentheses. They do nothing, so dropping them leaves the condition exactly as it was: LoadRecentPageInfo still runs only after a page change. Further down, before the page title is assigned, the loader stores FMCController.Instance.GetCurrentPage() in a local called last. Nothing later reads it. The call looks like a plain getter, so removing it probably has no side effect. I should still glance at GetCurrentPage to confirm it doesn't do lazy setup that this call site happens to trigger.

This is the same kind of tidying being done in FMCRegex and FMCDataRelay: inlining one-use locals and dropping a self-referencing using. Here I only delete, and rewrite no logic. There is nothing new to test. The existing checks still apply: L reloads only after a page change, and the title text still comes from p.GetPageTitle().